The explorer's keyboard window, which Communicate opens, has no tests yet. I want tests that open it through the explorer on the simulated GPIB0 and drive its buttons and check boxes (listener search, IFC, REN, the controller address, sending to an instrument), without copying the explorer tests' setup of a private GPIBDIR and simulated boards. Separately, a GUI test that fails on an early check today leaves its program and virtual display running. A failing run should still clean up after itself.

ExplorerTests holds two things together. One is the setup: a temporary GPIBDIR folder with two simulated boards, Dispose (which clears the explorer's default frm1Explore instance and deletes the folder) and shared helpers such as Children. Probably Started and ClearInstruments live there as well. The other is the Fact methods. Keyboard tests need all of that setup. If they inherited ExplorerTests directly, xUnit would run every explorer Fact a second time under the new class. So I will move the setup into an abstract base class, ExplorerRun, declared MustInherit. ExplorerTests keeps only its Facts and inherits from it, and the keyboard tests can inherit from it too.

Dispose also has to reset the keyboard. Communicate shows frm3GPIBkybd through its My.Forms default instance, and that instance would otherwise carry one test's state into the next test. Setting it to Nothing next to frm1Explore makes each test build a new keyboard form.

The out-of-process tests are the second problem. In WithoutGpibdirTheProgramSaysSoAndEnds and ExitEndsTheProgram, each check is asserted as soon as it is made. If IsShown or ClickWhenShown returns False, the assert throws before Ended runs. Ended is what waits for the program, kills it if it hangs, and kills the Xvfb display. So one failure leaves both processes behind. I will store the results of the checks first and assert them together with Ended. I will combine them with And, with Ended written first, so that Ended is always evaluated. The keyboard-exit test in the other test project has the same shape and gets the same fix. These tests should still fail whenever the message box, the button or the program's exit is missing. The only difference is that cleanup now happens first.